Several boolean locals in the client views and in the core app-lock check have names that say the opposite of what they hold. One is `allNotDeleted` in the share-access context menu: it stays true only when every selected folder is missing or deleted. Similar cases are `anyExist`, `oneOrMoreSelected`, `allFolders` and `allNotFromMe` elsewhere. Comments have had to warn "despite its name", and conditions like "! allNotDeleted" read backwards. That makes the menu-enable logic easy to get wrong. Each variable should be named for what it means, with no change in behaviour.

In the share-access QueryContext, the flag starts true and is set to false as soon as a selected ShareNode has a non-null Folder that is not IsDeleted. It stays true only when every selected folder is null or deleted. So it really means "all deleted or missing". Yet it is called allNotDeleted, and every caller negates it: the quick-exit break, the single enable entry, bulk enable and bulk disable. To read those conditions you have to flip the name in your head, which is how misreadings creep in.

I'll rename it to allDeletedOrMissing. I'll rename it rather than invert its meaning. Inverting would also mean flipping the initial value and every test, and it would change what an empty selection yields: right now all three flags stay true when nothing is selected, and the comment says so. A pure rename keeps every condition the same, so the task states cannot move. I'll update the comments that quote "! allNotDeleted" to match.

The same mismatch shows up in other files, and I'll fix them together. anySelected is true only for exactly one node, so it becomes singleSelected. oneOrMoreSelected means two or more, so it becomes multipleSelected. In IsAppRunning the Mutex out parameter tells whether this call created the mutex, so anyExist becomes createdNew. In the folder view, allFolders is cleared by a deleted folder, so it becomes noneDeleted. allNotFromMe really means all deleted, so it becomes allDeleted. That file keeps its own allNotDeleted, which there does mean what it says.

Since nothing in behaviour changes, tests should lock in the current task states. Empty, single and multi selections should be checked, as should a mix of live and deleted folders, and a null Folder should count as missing. Those states must come out the same before and after the rename.